The layer-summary code in ProLib has two private helpers named Silly_Fix and Another_Dumb_Fix. They build the text labels for the top and bottom layers. A local variable in the group-coding routine is called environ, but it holds the ordered list of group items. None of these names says what the thing does. They read as jokes or leftovers, and anyone reading or reviewing the statistics output has to trace the code to learn their purpose. Please give them names that describe their role. The produced labels and group codes must stay exactly as they are.

The layer-statistics routine builds a string buffer for two up to eight layers. Each case follows the same pattern. The bottom layer is computed with Double.MinValue as its lower bound and valVec[0] as its upper bound, and its label comes from Another_Dumb_Fix(min, valVec[0]). The top layer runs from the last threshold to Double.MaxValue, and its label comes from Silly_Fix(valVec[k], max). The helpers' own comments already explain them. The top one returns "> threshold" when the last threshold is at or above the data maximum, and a range otherwise. The bottom one returns "< threshold" when the data minimum is at or above the first threshold. So these functions label the bottom and top layers, and their current names hide that.

Nothing is broken here. The need is readability. A maintainer who sees Silly_Fix in the buffer-building code cannot tell that it produces the top-layer label without opening it. I'll rename them Top_Layer_Label and Bottom_Layer_Label. That matches what they return and how the call sites use them. I'm keeping the argument order as it is: (val, max) for the top and (min, val) for the bottom. This keeps each call site a pure name swap, and the parameter order already mirrors the range the label describes.

I considered folding the two into a single label function with a flag, or collapsing the repeated per-layer-count blocks into a loop, since the code plainly invites it. That would change structure and raise the risk of shifting a buffer index. The buffer sizes are 16, 21, 26, 31, 36 and 41, each with fixed slots. A refactor like that deserves its own change. For now I only rename.

The same reasoning applies in the group-coding routine. environ holds the result of MatVec.get_Ordered_Group_Items_Vector(n, GroupVector). The loop compares each buffer value against its entries and assigns the index j as the integer code, with 0 as the fallback for a value not found. Calling it ordered_groups states that the array is the ordered group list and that the code is a position in it. The loop bound and the comparison only change the identifier. I'm leaving the fallback-to-zero behaviour alone because it falls outside this rename's scope.

Both helpers are private static, so callers outside the class cannot reference them. Still, I need to replace every call site within the file. There is one bottom-label and one top-label call for each layer count from two through eight. A missed one would fail to compile, which makes this easy to verify. The same pass covers similar unclear locals elsewhere in ProLib: helok in the detection-limit routine becomes last_found, and gnart in calc_Incomplete_Gamma becomes change. The comments beside them should use the new names too.

Behaviour should be identical, so tests should pin the output rather than the names. For each layer count, the label strings should be checked in both branches: when the first threshold is at or below the minimum, giving the "<" form, and when the last threshold is at or above the maximum, giving the ">" form. The integer group codes from the ordering routine should match, including a value absent from the list mapping to 0. The incomplete gamma values should be compared against known results to confirm the convergence check still terminates the same way.